The identification popup (PopupGiamDinhItem) is tested twice. One test builds an ItemModel by hand with two identified slots and calls PopupGiamDinhItem.showYourSelf directly. A separate equip-scene test reaches the same popup the way a player does: tap hero 1's first item slot, then the identify button. The hand-built version never goes through how the game itself opens the popup. It also duplicates checks the other test could make. The wanted outcome is a single test of identification, opened through the game's own path, that checks the slot texts, levels, reset buttons, box numbering and the identify answer.

Right now this file's header says every screen piece is opened "the way their callers open them". IdentificationPopupShowsTheItemsIdentifiedSlots breaks that. It logs in, makes a "Kiếm Sắt" ItemModel, adds two IdentityInfo entries (Máu +150 at level 2, Tấn công +120 at level 1) and calls showYourSelf(4, item) itself. It then checks the three descriptions and levels, the reset button visibility on boxes 1 and 2, and that Start gives m_BoxIndex in list order. Finally it clicks upgrade on the empty third box and waits for "Bạo kích +110" from 359.json. The equip-scene test already opens the popup through PopupUpItem.onIdentifyClick on item 103 (Đại Đao), but it only checks the name, box 0's hero id and text, and the final text.

I'd rather move the detailed checks into the equip-scene test than keep both. That test's data comes from the server stubs: its comment will say item 103 has two identified slots in 204.json. So the same expectations can hold against real flow data, not a hand-made item. Keeping the hand-built test would mean maintaining a second ItemModel setup that can drift from what the server actually sends.

In the equip test I'll pin down several things. The first three m_TextDesc values should be "Máu +150", "Tấn công +120", "Chưa giám định", with levels "Cấp 2", "Cấp 1", "". Box 1's reset button should be active and box 2's inactive. m_BoxIndex should equal 0..n-1. The hero id should be 1 on the box being upgraded, which now has to be box 2, not box 0. After OnButtonUpgradeClick on box 2, its text should become "Bạo kích +110" at "Cấp 1". One edge case: the old equip test asserted box 0 still read "Máu +150" after the answer. The new ordering checks it beforehand instead. That test probably needs ToArray, Take, Select and a TextOf helper available, which still needs a look.

In this file I'll drop the test and its 359.json mention from the header comment. Its Math.Max log-tail message was the only use of System, so that using goes too. System.Linq stays for the remaining tests.